The PDFViewer native bindings still use the old callback shape. They expect a receiver value and a separate argument list, and they use the old `AsInstance` and `AsInteger` accessors. The VM's native method and property-setter callbacks now work the way the Chart, Canvas and TagField bindings already use them: the first parameter is the VM, and the second is a single array whose first element is the receiver. The PDFViewer registrations need to follow that shape. Then Clear, Load, LoadResource and the Zoom, ZoomMode, ResourceName and PageIndex setters will build and act on the right viewer with the right values.

Today every PDFViewer registration takes `(receiver, _)`, `(receiver, arguments)` or `(receiver, value)`. It resolves the viewer with `receiver.AsInstance` and reads script values from `arguments[0]`, `arguments[1]` or `value`, and integers through `AsInteger`. The other bindings are moving to a callback that takes the VM first and then one array. Index 0 holds the object the method was called on and the script arguments follow it. Chart already calls `Data(session, args[0])` and reads its real arguments from `args[1]` onward. Canvas is dropping `vm.CurrentCallException!.Instance` in favour of `args[0].AsObject`. TagField is moving from `receiver.AsInstance` to `call[0].AsObject`. So the PDFViewer lambdas no longer fit the delegate type, and I need to bring them into line.

The main risk is off-by-one errors. Everything that used to be `arguments[n]` becomes `call[n + 1]`, and `value` in a setter becomes `call[1]`. The two-argument `Load` overload matters most here. The source moves to `call[1]` and the MIME string that goes into `WebPdfMime.TryCanonical` moves to `call[2]`. If I leave the MIME read at index 1, the code still compiles but passes the source where the MIME type should go. `LoadResource` and the one-argument `Load` take their source from `call[1]`. The `ResourceName` setter passes `call[1]` straight to `LoadResource`, as it used to pass `value`.

For the setters, `RequireZoom` now gets `call[1]`. `ZoomMode` and `PageIndex` read `call[1].AsInt` in place of `value.AsInteger`, which matches the accessor rename Chart uses in `SetSeriesColour`. The receiver for every call becomes `call[0].AsObject`, which is what the bridge methods get as the viewer. I'm assuming `WebPdfViewerBridge`'s parameters accept what `AsObject` returns, since TagField passes the same thing to `session.GetOrCreateState`. That still needs a check against the bridge signatures.

I'll name the first parameter `_`, because these lambdas already capture `vm` from the enclosing method and the VM parameter isn't needed. TagField follows the same pattern. I'll use `call` as the array name to match TagField and keep the receiver and argument roles visible. I'll leave the other behaviour alone. Loads are still fire-and-forget with `vm.CurrentEventCancellationToken`. Every callback still returns `Value.NothingValue`. The registration names and arities stay as they are, so `Load` keeps its 1-argument and 2-argument overloads and `Clear` still passes the `"clear"` reason string. Arity still counts script arguments only, so `Load` with two arguments has an array of length three. I should make sure the VM really builds the array that way, as the Chart `AddSeries` registration suggests with arity 2 reading `args[2]`.

Other native bindings across the runtime probably need the same rewrite, because the delegate shape is shared. Any binding I miss will fail to compile, which makes them easy to find. Bindings that already use the `(_, args)` shape but read the wrong index will not fail to compile, and I need to check those by hand.

A test should check that `Load(source, mime)` passes the source and the canonical MIME to the bridge in that order. It should check that one-argument `Load` and `LoadResource` get the script argument and not the viewer. For each setter, it should show that the assigned value reaches the bridge and that the correct viewer instance is the target. Setting `PageIndex` and `ZoomMode` to a known integer and reading the stored state back would pin the index and accessor changes. Calling `Clear` on one of two viewers would show that the receiver is resolved per call.